The message inspector that adds our required HTTP headers to every service reply fetches the HTTP response property by typing out its key as a literal string. It also spells out fully qualified type names even where using directives would cover them. Please make the lookup use the framework's own key and tidy the signatures so the class is easier to read and less fragile.

In BeforeSendReply, CustomHeaderMessageInspector reads the reply's HTTP response property with reply.Properties["httpResponse"], then adds each entry of requiredHeaders to that property's Headers. The literal string is meant to match the name WCF uses for HttpResponseMessageProperty. HttpResponseMessageProperty.Name already exposes that key, so using it removes a magic string that could drift or be mistyped. The rest of the class writes System.Collections.Generic.Dictionary, System.ServiceModel.Channels.Message, System.ServiceModel.IClientChannel and System.ServiceModel.InstanceContext in full. The Generic and Channels namespaces are already imported, so I only need to add a using for System.ServiceModel and can shorten all of these. The interface still binds the same way.

This is a readability and robustness cleanup, not a behaviour change. One edge case stays untouched: if a reply carries no HTTP response property, the as cast gives null and the Headers access throws. That is a separate decision and I'm not changing it here. A test worth having builds a reply carrying an HttpResponseMessageProperty under its Name, runs BeforeSendReply, and checks that every configured header appears.